When two requests for the same camera arrive at the same moment and no client exists for it yet, the photo service can fail one of them or corrupt its cache of camera clients. Concurrent first requests for a camera should both succeed and end up using one shared client, just as later requests do, so that a burst of traffic at startup is handled correctly.

CameraClientProvider keeps its clients in a plain Dictionary<string, ICameraClient>. On a miss, GetCameraClient reads the camera settings, asks _clientFactory to create a client, then calls _cameraClients.Add and returns that client. Two threads that both miss for the same name both create a client. The second Add then throws because the key already exists, and that request fails. Beyond that, Dictionary is not built for concurrent writes at all. I plan to switch the field to ConcurrentDictionary and replace Add-and-return with returning the result of GetOrAdd(cameraName, client). The losing thread then gets the winner's instance, so every caller ends up with the same client. The lookup before the miss probably still works unchanged against the concurrent type, but I should confirm it compiles.

I could wrap creation in a lock or Lazy so the factory runs only once. That would serialize creation for every camera, though, and I mainly need correctness here. With GetOrAdd, the extra client built by the losing thread is simply dropped. Whether it needs disposing deserves a look. For the test, timing luck is not enough. A factory built on a two-party Barrier holds each call inside Create until the other arrives, which forces both threads past the miss. The test then asserts both results are the same instance.